The tavern tests leak state into each other. TavernController keeps its pool of missions in a static field, so whatever one test puts there carries over into the next. Each test should start with an empty pool, like a fresh game session. The test of the selected mission should also confirm that the mission can actually be set.

TavernController holds availableChallenges as a private static collection. In a Unity session it lives as long as the process, which is fine there. In the test runner it means later tests inherit missions added by earlier ones, so the results may depend on the order the tests run in. Base only resets PlayerPrefs and does nothing about that static. The test class has no constructor now, so I'll add one. xUnit-style runners construct a new instance per test, which gives me a per-test reset. In it I reach the field by reflection, cast it to IList and clear it. I don't want to widen the field's visibility or add a reset method to production code only for the tests.

With the pool isolated, I'll tighten the selection test. After Assert.Same confirms that challengeSelected matches the challenge stored under currentChallengeKey, I'll also assert that challengeSelected.CheckCanBeSet() returns true. That pins down that the mission the tavern picks in this test is one it can actually set. If the field is ever renamed, the GetField lookup returns null and every test fails loudly, which is acceptable.